The shaking and manipulation operators for binary vectors and permutations check their own arguments on every call: neighbourhood index, break points, and a minimum permutation length. The callers are meant to guarantee these. Drop the checks so the operators stay thin and trust their inputs.

Right now the bit-flip shaker sets NeighborhoodCount to the vector length. It then computes flips as the current neighbourhood index plus one and throws ArgumentOutOfRangeException unless that value lies between 1 and the length. The permutation shaker does the same with its inversion count. InversionManipulator.Apply rejects break points that are out of order or outside the permutation. Both random Apply methods also call CheckTwoElements from the abstract manipulator base. These guards duplicate a contract the calling search is probably expected to keep. So I remove them instead of, say, clamping the index, which would hide caller mistakes behind different behaviour.

Once the guards are gone, the base-class helper CheckTwoElements has no callers, so I delete it. The now-unused System imports go too, and the summaries stop promising exceptions. Out-of-range input no longer gets a clear message. An index of -1 on the bit vector gives zero flips. What a too-large index does depends on the shuffle code, which I still need to look at. The tests drop their throw assertions but keep pinning the normal behaviour: 5 changed bits out of 40, NeighborhoodCount of 40 and 8, and the exact reversed segments.